The pending-camera owner has a timestamp property whose name says it records when the owner was enqueued. In fact it records when the timeout was armed, and the deadline is computed from that moment. Readers misread how timeouts behave. The property name should describe what it actually holds, so the timeout logic is clear.

In PendingCameraOwner, the constructor initialises EnqueuedUtc to TimeUnset, so nothing is recorded at enqueue time. Only SetTimeNow writes it, with DateTime.UtcNow, and then computes DeadlineUtc as that value plus Timeout and sets TimeoutSet. The comment in SetTimeNow already says the deadline counts from the moment the timeout is set, not from enqueueing. The property name contradicts that comment and the code. I'll rename it to TimeoutStartUtc so the name, the comment and the behaviour agree. I'm not changing the semantics to stamp at construction, because the deadline logic clearly depends on starting when the timeout is armed.

The setter stays private, and the constructor still resets the value to TimeUnset. No behaviour changes: DeadlineUtc is computed the same way. The getter is internal, so other code in the assembly that reads EnqueuedUtc, such as logging or queue-ordering code, probably exists. I still need to search for it and update those references, or the build breaks. A test only needs to check that after SetTimeNow, DeadlineUtc equals TimeoutStartUtc plus Timeout, and that before it both values are TimeUnset.